The Renko processor's builder type carries an unreadable name (냭.냭낳), and so does the Points-and-Figures column direction. Both should get descriptive names, so that anyone maintaining these processors can tell at a glance what each type represents.

Today HistoryProcessorRenko holds a `_renkoBuilder` field typed as 냭.냭낳 and fills it through 냭.냭낳.Create(historyRequestParameters). That type is the abstract base that holds the shared brick-building state. Its Create picks a subclass by RenkoStyle, such as HistoryProcessorRenkoHL or HistoryProcessorRenkoHeikinAshi. The name says none of this. I am renaming the class to RenkoBuilder in its own file: the declaration, the protected constructor, Create's return type and the local `builder` in the switch. In this file that means updating the field type and the Create call, both still qualified by 냭. The same cleanup renames 냭냿 to ColumnDirection, with member 낞냧 becoming Rising, in the Points-and-Figures processor.

This is a pure rename, so behaviour must not move. Style selection, session resets and the base-processor copy carrying the underlying aggregation all stay as they are. The explicit casts of 0 and 1 to ColumnDirection must still mean rising and falling. Any other references to the old names probably still need a sweep. A build plus existing Renko and Points-and-Figures output comparisons should pin this down.